The interface in PrilaDex.DocumentsSystem has three orphaned XML doc comments stacked above the Certificate property. They describe a gateway, a display name and a reference number, none of which exist as members. They clutter the docs and can confuse documentation tooling. The stray summaries should go.

Right after the EDeclarationState property, the interface has three consecutive summary comments with no member under them. They are about the gateway the declaration is sent through, the name it is shown under, and the reference number the gateway gave. Directly after them comes the summary for Certificate and the Certificate property itself. So the documentation generator sees four summary blocks stacked on one member. That probably triggers a badly formed XML doc warning, or it merges the unrelated text into Certificate's tooltip. The members those comments describe are not declared here. They were probably dropped or never added.

I could add the three members to match the comments. That would widen the interface and force every implementer to change, for no stated need. Removing the dangling comments is the smaller fix. It leaves Certificate and its own summary untouched and changes no behaviour. Nothing else needs editing. A check that the build's documentation output has no warnings for this member, and that Certificate's summary is only its own, would be enough.